The modeling tool's annotation view model no longer builds because it still refers to TaskType and DetectStatus member names that the shared Common enums no longer use. These include the misspelled Unknwon and the old defect/no-defect names. The surrounding models are being brought in line with the same enum vocabulary. The view model needs to follow it too, without changing behaviour. An image with no task should still count as task-less. Segmentation images should still be judged and labelled as before: defect, no defect, or not yet judged.

The view model does four things with these enums. It exposes TaskType, falling back to TaskType.Unknown when TaskData is null. Its DetectStatus getter returns DetectStatus.Unknwon for every non-segmentation task. The labelling check treats NoDefects as labelled, and treats Defects as labelled only when HasAnnotationImageRegion is true. Finally, the status is derived from the mask maximum: Defects when max > 0, otherwise NoDefects. Setting Unknwon clears IsTrain. The neighbouring models now use TaskType.Segmentation, AnomalyDetection, Detection and TaskCategory.RuleBase. So the view model has to move to the current names as well.

I map the old names one-to-one. TaskType.Unknown becomes TaskType.None. Unknwon becomes DetectStatus.NotDetect, meaning "not judged", which is the state that disables training. NoDefects becomes Normal and Defects becomes Detect. I considered keeping the old names as aliases in the enum, but that would preserve the misspelling and leave two vocabularies alive. I also avoid changing any branch structure, so every condition keeps exactly its current meaning.

The riskiest point is NotDetect. The name could be misread as "no defect". It must stand in for Unknwon and not for NoDefects, otherwise non-segmentation tasks would look like labelled normal images. The inline comments still say "Unknwon" and "Unknown". They are harmless, but their wording needs a look. Other view models, XAML converters and persisted settings that store these enum values by name still need checking; stored strings in particular could stop deserialising.

Tests should pin down the following:
- With null TaskData, TaskType is None.
- Non-segmentation annotations report NotDetect.
- A mask with max > 0 yields Detect; an empty mask yields Normal.
- NotDetect sets IsTrain to false.
- Detect counts as labelled only when an annotation region exists.